When the app relaunches itself, either elevated through TryRelaunchAsAdministrator or on request through the relaunch.signal file, it stops its services before it knows the new process has actually started. If the UAC prompt is declined or Process.Start fails, the user is left with a running window but no proxy, no TUN and no connection, and on the signal path the app shuts down anyway. A core start failure during connect also leaves the local bridge listening for nothing. A failed relaunch should leave the current session running, and should log why.

Right now TryRelaunchAsAdministrator saves state and calls ShutdownAllServices before building the ProcessStartInfo. A declined UAC prompt makes Process.Start throw, so the method returns false with everything already torn down, and its own summary admits the services are not restarted. The relaunch.signal handler works the same way. It deletes the flag, shuts down services, then tries Process.Start inside a catch that swallows everything. Control then falls through to Application.Current.Shutdown, so a failed restart kills the app and leaves no trace.

The obvious alternative is to keep the early shutdown and restart the services on failure. That means re-running the whole connect path from a catch block, which can fail again, and the user still sees the connection drop. It is simpler to stop services only once the launch is confirmed. In the admin path that happens inside the process != null branch, just before Shutdown. In the signal path it happens right after Process.Start returns. Ordering still matters, because the new instance must find system proxy and TUN free. Calling ShutdownAllServices right after the start and before this process exits should beat the new instance's connect in practice, though it is a race rather than a guarantee. I'll word the comments as "before it gets to connect" and not promise more. On the signal path the catch logs through AppendLogSafe and returns, so the app stays up. The flag file is still deleted first, so there is no loop. SaveLocalState stays before the launch so the new instance reads fresh state.

Separately, in the connect path the bridge is started before _xray.StartAsync. If StartAsync throws, the bridge keeps listening with no core to dial it. I'll wrap the call, call _bridge.Stop() in the catch, and rethrow so the caller's error handling is unchanged. IsTunRouteActive and _activeConnectedProfileId are set only after success, so they stay untouched on failure.

Tests should check three things. A Process.Start that throws, or that returns null on the admin path, leaves the services running and the app alive, and the signal path logs the message. A successful start calls ShutdownAllServices before Shutdown. A throwing StartAsync leaves the bridge stopped and the exception propagated. The doc comments on both relaunch paths need rewording to match the new order.